The print document that renders the history grid carries some leftover clutter. DrawBlock creates two semi-transparent brushes, a faint white and a faint black, and disposes of them at the end. Nothing draws with either one. OnPrintPage also wraps its whole body in an extra pair of braces that has no purpose. Both make the printing code harder to read and to trust. I want this code tidied so it does exactly what it appears to do. The printed page must stay the same: one page, with the grid scaled to fill the margins.

At present DrawBlock creates three brushes. The first, b, is a solid brush in the block's ReportColor. The other two are wp, white at alpha 50, and bp, black at alpha 50. At the end it disposes the font f and all three brushes. As far as I can tell, only b is used for drawing. wp and bp are allocated and then disposed without ever being handed to a Fill or Draw call. They were probably meant for shading or highlight effects that never got built. Either way they cost two GDI objects per block for nothing, and they suggest a feature that doesn't exist.

I will delete both declarations and their matching Dispose calls together, so that no disposal points at a name that no longer exists. Before I do, I need to check the part of DrawBlock I haven't reread, the loop over block.Bounds.Rectangles and the text drawing, to be sure neither brush turns up there. If one does, this change is wrong. I'm not adding a using block or restructuring the method. The remaining disposal of b and f stays exactly as it is.

In OnPrintPage, the code after fetching e.Graphics sits inside a bare block. It sets PageUnit to Point, scales by 0.72, fills the page white, computes separate xScale and yScale from MarginBounds over HistoryGrid's width and height, draws each block, and sets HasMorePages to false. The bare block scopes nothing that matters, so I'll remove the braces and outdent the body. The statements, their order and the comments all stay unchanged. The comments about Mono placing text in points and about the grid being scaled onto one page are still accurate.

There is no change in behaviour to test. A print-preview or print-to-file check should still give a single page, with the blocks stretched across the margins. That would confirm that nothing depended on the removed brushes.